Definition-time items built through addNewItem in the abstract metadata provider need to line up with the item constructors, which now take the owning provider followed by the model an item belongs to. Today the helper fills that second slot with a null typed as a metadata provider, not as a model. Items created here must come out model-less, keep all given parameter references, and still be stored and returned as before.

At present addNewItem turns isVisible into an int flag and back, then builds a common Item with mdDefProvider first and a null cast to IMetadataProvider second. It adds the item to mdDefProvider.itemStorage and returns it as IMdItem. The item constructors now take an IMetadataProvider and then an IMdModel. Item, GeneralLayoutItem, GeneralLayoutContainerItem, Parameter and Group all follow that order. So a null typed as a provider in the second position probably no longer binds to the intended overload, or binds to the wrong one. The definition provider has no model at this point, which is why the value is null at all. I only need to retype the cast to IMdModel so the call selects the model-aware constructor and keeps every other argument where it is.

A null model matters beyond compiling. Item's addParameterReference keeps references filtered by delivery version only when there is a model. The container's comment says that without a model every reference is accepted. A test should check that an item made by addNewItem has no model. It should also keep all passed parameter references, including ones whose delivery versions would be filtered out under a model, and tolerate a null reference array. It should keep the visibility flag, and be found in itemStorage. Other callers that pass a typed null in the same position probably need the same look.